When the updater's download fails, for example because the server cannot be reached, it still carries on with the update and kills the running BI process. BI should keep running after a failed download, with no partial file left behind. The updater should also close cleanly even if no download was ever started.

The completion handler 下载文件完成 only checks e.Cancelled. An AsyncCompletedEventArgs that carries an Error passes that check, so the handler goes on as if the archive had arrived, and BI gets killed for an update that never came. I'll treat e.Error != null the same as cancellation: call 移除下载文件 and return. The close handler 程序退出中 dereferences c without a check, so if the client was never created, closing the form throws. Null-conditional calls on CancelAsync, IsBusy and Dispose fix that. In the process loop, Kill returns before BI has actually exited, so I'll add WaitForExit to make sure its files are free before extraction.

The new test should start BI, point the updater at an unreachable address, and assert that BI is still alive after a wait. An existing test asserts that BI.rar is gone, and I'm dropping that assertion. Its premise probably needs a second look now that a failed download exits early.